In MakeBabyFood, the private field that latches the countdown is named CheckTimer2. That name sits right next to the public CheckTimer and makes it hard to tell the trigger from the guard. It should get a name that says what it tracks, with the behaviour left exactly as it is.

Right now Update checks whether CheckTimer is set and CheckTimer2 is not. If so, it starts the TimerStart coroutine and sets CheckTimer2 to true, so the countdown starts only once however long CheckTimer stays true. The problem is the name. CheckTimer is public and is what gets set to request the timer, while CheckTimer2 is a private guard. The trailing "2" suggests a second copy of the same flag rather than a one-shot latch. I'll rename it to timerStarted, which says plainly that the coroutine has already been kicked off, and I'll tidy the comment above the check to match.

I'm renaming rather than reworking the latch, for example by clearing CheckTimer once the coroutine starts. That would change visible behaviour for anything reading the public CheckTimer. The field is private, and the guard in Update is the only use I can point to. I still need to search the class for other reads or writes of CheckTimer2, for instance inside TimerStart or a reset path, and update them. Because the field is private and not serialized, Unity saved data isn't affected. There's no new behaviour to test. A quick check that the countdown still starts exactly once after CheckTimer is set is enough.